The test harness can only boot the game to its fixed first scene. It also has no short way to put a chosen hero into a chosen world the way the hero chooser does. Tests of level building and play therefore cannot reach a running level. We want tests to start from a given scene, and to go from the main menu into a level with a given hero, world and tutorial setting. The tutorial should count as already played unless a test asks for it.

Right now Play.Boot takes only a save folder and calls GameBuilder.Boot, which always hands the fixed FirstScene to Engine.LoadFirstScene. A test therefore cannot start in a level scene, as someone does when pressing play in the editor from that scene. I'll add an optional firstScene parameter to both Boot methods and default it to FirstScene, so every existing call keeps working. For the level itself I want a helper that does what the hero chooser does, rather than loading the LevelTemplate scene directly. It sets IsTutorialPlayed to the inverse of the tutorial flag, sets SelectedWorldIndex, builds a PlayerInfo holding the hero, resets the player gauge, sets GaugesStatus to InGame, and calls GameManager.NewGame.

Loading the scene directly would skip that setup and test a path players never take. ToLevel goes through ToMainMenu first, then calls NewGame. The helper should return only once the PlayerController exists and its PlatformBehaviour.IsGrounded is true. That way a test starts with the hero standing, not still falling. I'll use Until with a 5f limit so a broken spawn fails the test instead of hanging it.

A level test should then pin down a few things. Entering world 1 shows its name and "Level 1" on screen. The map, the spawn points and the stones match exactly one template. Only that world's platform tile indexes appear on the map.